The distance-formatting handler in LayerDetailFrame stores the numeric part of the label in a variable named "preffix". The name is misspelled, and it is also misleading, because the value is the number itself and not a prefix. It should be renamed so the code reads clearly for future maintainers. Displayed text must not change.

The property-changed handler casts newValue to int. It keeps the value as whole metres with unit "m" unless the value is 1000 or more. In that case it divides by 1000.0, rounds to two places, formats with the current culture and switches the unit to "km". It then writes the number, a space and the unit into DistanceText.Text. The local holding the numeric string is called "preffix". The name is misspelled, and it misdescribes the value, which is the amount being shown, not something that comes before it. The comments already describe the behaviour accurately.

I'll rename it to "amount" at its declaration, at the reassignment in the km branch, and in the final concatenation. Nothing else changes. The variable is local, so no other code depends on it. Existing expectations still hold: 999 shows as metres, 1000 shows as "1 km", negatives stay in metres, and the separator follows the culture.